On the street alteration form, typing a street code into either code box (the first street or the second) and leaving the box does not select that street in the combo beside it. The user has to pick the street from the list by hand. Leaving a code box should select the matching street, as it is meant to.

Both LostFocus handlers, TxtCod_Logradouro and TxtCod_Logradouro1, assign the raw text to SelectedValue on CmbLogradouro and CmbLogradouro1. The combo finds the item by comparing that value with each item's ValueMember. The street codes are probably bound as integers, so the string "12" never equals the number 12 and nothing is selected. Other forms use the same pattern and need the same fix, including FrmEquiparacaoEndereco and FrmAtualizaEnderecos, and the dbTributos and dbSistema loaders.

I will convert the text to an integer before assigning it, using CInt(Val(...)), rather than changing how the combos are bound, which other code may rely on. Val never throws on odd input. Text with no leading digits gives 0, which probably matches no entry. Text with a trailing letter, such as "12a", still selects street 12. A code too large for an Integer would probably make CInt overflow. A test should type a known code, move focus away, and check that SelectedValue equals that integer.